This technic-check file no longer builds against the current pattern data model. It refers to needle actions, execution definitions and form flags that the model, as it stands, does not seem to offer: NeedleActionId.Rack, NeedleActionId.YarnFeeder, SintralExecutionDefinitionType.NotExecuted and FormFlags.ReleaseKnit. The checks need to compile again so the component can ship alongside the other technic files being brought in line with the model. Every comparison should keep its place and keep its original expression readable next to it, so each one can be restored once the model provides the member again.

Today the file compares against members that, as far as I can tell, the current model does not provide. The S0 stitch-long-time scan reports any front or rear action above NeedleActionId.Not, except Rack. The Sintral function and Sintral print checks flag rows whose ExecutionDefinition is NotExecuted. The look-back tracking clears both beds at a needle when its FormFlags carry ReleaseKnit. The yarn-feeder span search records the first and last positions holding NeedleActionId.YarnFeeder on the front and rear beds. Each of these references probably fails to resolve, and that blocks the build.

The sibling files are being aligned with the model in two ways. Where there is a clear counterpart, the name is simply swapped: Key16.Zero becomes Key16.Empty, NeedleActionId.Empty becomes OutsideForm, NoBed becomes Not, Stitchlength becomes StitchLength. Where there is none, the sub-expression is replaced by a constant and the original stays in a comment. In this file I see no obvious counterpart for Rack, YarnFeeder, NotExecuted or ReleaseKnit. Guessing a nearby member would quietly change what each check means, so I use the constant approach. Each condition keeps its structure and its original text in a comment, which keeps a later restore mechanical.

Choosing the constant decides the fallback behaviour, and it has to be picked per site. For the Rack exclusion, the clause nid != Rack becomes true. The check then reports any action above Not, including racking alone in an S0 row. That contradicts the comment just above it, so the comment should be reworded or marked. For the NotExecuted and ReleaseKnit tests, false is the only value that does not invent errors or reset tracking. The effect is that the Sintral function and print warnings never fire, and ReleaseKnit never clears lookBackFront or lookBackRear. For the YarnFeeder search, false means firstPosYF and lastPosYF stay at NoFoundId.

That last point is the edge case I most need to check. Whatever follows the search must already handle NoFoundId on both beds. Otherwise a "not found" that used to be rare becomes the normal path. In the ReleaseKnit branch, the outer Any over Occurrences is now always false, so the inner span loop is never entered. I change the inner test too, so the two stay consistent if only one of them is later restored. The Sintral branches still look up RefRowSintralFunctionCall and RefSintralPrint. They just never add to userCheckFunction or userCheckPrint, so any message built from those lists should handle an empty list gracefully.

Beyond this file, the other technic files in the same batch need the same treatment before the component builds as a whole. Where a member name simply changed there, the rename is the right fix, not a constant. Whether the model should regain Rack, YarnFeeder, NotExecuted and ReleaseKnit still needs a look with whoever owns the data model. Until then, the comments make each weakened check easy to find.

Tests should pin down the changed behaviour explicitly, so nobody mistakes it for intended semantics. An S0 row that only racks is now reported. Rows with Sintral calls or prints produce no NotExecuted warnings. Form flags no longer reset look-back tracking. The yarn-feeder span comes back as NoFoundId without throwing. I also want a test confirming that rows with ordinary actions above Not are still collected exactly as before.